The boost, wagon and locomotive special offer popups depend on Game.Model only to read the store product id keys from SpecialOfferConfigDefinition. They should still resolve the same product ids, but without that model dependency, so the popup UI no longer needs that type.

Today the boost popup's GetStoreProductId passes SpecialOfferConfigDefinition.BOOST_STORE_PRODUCT_ID to GetSpecialOfferConfigDefinitionString. That constant is probably the only reason the file has a using for Game.Model. The wagon and locomotive popups follow the same pattern. I could move the constants into a namespace the UI already references. But each key is used in one place, so passing the config key name as a plain string, such as "BoostStoreProductId", is simpler and drops the using entirely. The wagon and locomotive popups get the same treatment, and the wagon file loses its Game.Model using too.

The risk is a silent mismatch. If a literal differs from the old constant's value or from the config data, the lookup probably returns nothing or the wrong id, and the compiler won't catch it. I still need to confirm that each constant's value equals "BoostStoreProductId", "WagonStoreProductId" and "LocoStoreProductId" exactly. A test should check that each popup resolves a product id that is one the payments manager registers, and that the id is non-empty.